The tour start menu item's enabled-state check throws a NullReferenceException whenever no transport is loaded in the data store, for example before a transport is selected. The check should instead simply report the start as unavailable, so the menu keeps working without a transport.

The getter that decides whether the tour start menu item is enabled goes straight to DataStoreTransport.Transport.IsPreparated. It then reads ColloScanEnabled and LoadingScanFinished on the same object. After that it checks !MenuTourEndEnabled and DataCacheManager.IsPrepared. When Transport is null, the first member access throws. UI bindings probably evaluate this property often, including before any transport exists, so the crash can hit at any time. My fix is to put a null check on Transport at the front of the existing && chain. Short-circuiting then makes the whole expression false and leaves the other conditions untouched. I'm not moving it into an early return because a single guard inside the expression is the smallest change and keeps the logic easy to read.

MenuTourEndEnabled and the earlier branches of this getter may also dereference Transport, so they still need a look. A test should set Transport to null and assert that the property returns false without throwing. It should also confirm the existing true/false results when a transport is present, with and without collo scanning.